With the Pine menu theme, the main menu paints its panels green, but the button captions such as "Continue" keep the game's own text colour. They clash with the painted background and are hard to read. Under Pine, these captions should use the theme's ink colour, the same one the build menu tab labels use. When the theme goes back to Original, they should return to the game's own gold, (1, .75, .3). Switching themes mid-session must not leave stale colours behind, either in the main menu or on the build menu tabs.

The themed menu test currently checks that the main menu panel is painted green under Pine and restored afterwards. It says nothing about the button text on top, so the captions under Menu/MenuRoot/Menu keep whatever colour the game gives them. I want those TMP_Text captions recoloured to WindowAppearance.Ink(Pine) while Pine is active. When the theme goes back to Original they should return to the game's gold. I'll assert that exact value, new Color(1f, .75f, .3f), after Escape and Tab, next to the existing sprite restoration checks. The test should grab the caption component once and read its colour both times. That way it proves the same object is recoloured and then restored.

The harder part is that these captions, like the build menu tab labels, are probably recoloured by the game itself when a button's or tab's selection state changes. A colour I set once can be overwritten on the next state change. Forcing it every frame would also fight the game. The more robust way is probably to apply the theme's colour at the moment the game changes state, so our colour is the one that wins. A side effect is that a bare "frame 2" after switching NavigationSettings.MenuTheme no longer refreshes the tab labels. They change only when a tab's state changes.

So the build menu test has to drive a state change after each theme switch. It presses Tabs/Crafting and then Tabs/Misc, once after switching to Pine and again after switching back to Original. I'll add a short comment explaining why. Under Pine the Misc label must equal the Pine ink colour, and the title and tab colours keep their existing assertions. An edge case to keep in mind is that the restore path must bring back the game's own colours, not leave the Pine ink behind. The caption assertion after returning to Original covers that for the main menu, and Engine.Errors must stay empty.